The approval-status filter for this office-management list is built by writing the current user's position id, group id and key straight into the condition text. The other query builders are moving to named parameters that are bound when the command runs. This filter should do the same, so the user values no longer end up in the SQL text and every module follows one convention.

Right now, when the authorization branch runs, `wordserr` gets `Auth_App_Status`, `Auth_App_Status1` and `Auth_App_Index` from fixed constants. The four position entries (`Auth_App_Position_ID`, `_GR`, `_PR` and `_No_Itself`) take their values from `GARRERIAMain.GetUserValue`, so the finished condition string carries the user's actual PositionId, Group_Id and Pr_Key. I want those four entries to carry the provider's parameter marker from `BuildParameterName` instead, matching the other builders. That way the marker prefix stays provider-specific and the values are bound later. The constant-based entries keep their literal values.

The catch is downstream. Whatever consumes `words_conditionstr` has to add PositionId, Group_Id and Pr_Key as real parameters, or the query fails. I also need to check that the template does not wrap these substitutions in quotes, because a quoted marker would be compared as text. `_No_Itself` and `Auth_App_Position_ID` both resolve to the PositionId marker, which should be fine as long as that parameter is bound once. A test should check two things: the condition string contains markers and no raw user values, and the list returns the same rows as before for a user with known position, group and key.